When a recording's time history includes weather items that only JSON (Vaisala) weather data fills, such as barometric, wind-noise or altitude-derived values, exporting it with internal weather or any non-Vaisala option puts later values in the wrong columns. Metrics after such an item, Lmax for example, move left into the previous heading's column, and the overload flags no longer line up with their metrics. The spreadsheet should keep every metric under its own heading and leave the JSON-only weather cell empty when that data is not available.

In the time history row builder, each item in the item list belongs to a column, and the loop advances `col` and an overload counter `ovsCnt` for every item it writes. For the JSON-only weather ids (the `id_TH_THPL_Air_x_D` family, `id_TH_THLD_Air_x_D_Max`, `id_TH_THVG_xD`, `id_TH_THND_Air_x_D_Max`, `id_TH_THHNL_Air_x_D_Max`, `id_TH_THNL_Air_x_D_Max`), the code just does `continue` when `Record.WeatherOption` is not `Vaisala`. That skips the cell and also skips the advance of `col` and `ovsCnt`. The item's column probably still exists in the table, so every later value lands one slot early, and the overload lookup shifts with it.

The fix is to keep the early exit but advance `col` and `ovsCnt` by one first, so the cell stays DBNull and the next item writes to its own column. I could instead drop these items from the list or from the table for non-Vaisala records, but then the row and header builders would have to agree on a different filter. Keeping the column with an empty cell is the smaller change and fits the layout the table already has. The comment above the cases has to change too, because it currently says the skip happens without a column or ovsCnt advance. The advance by exactly one assumes one column per item for these weather types. That is worth checking against how `BuildTimeHistoryDataTable` counts them.

For the test, I'll subclass `SlmXlsxExport` to reach the protected table and record builders. I'll feed a Leq / Pressure / Lmax item list with internal weather and check four things: Leq is 50, the pressure cell (index 5) is DBNull, Lmax is 60 rather than 1013 or missing, and OVLD still reads `GIDS_NO`. The last check confirms `ovsCnt` stays in step.